The column-listing code in ApplicationEngine names its locals oleDbConnection1 and oleDbCommand1, even though each is the only connection and the only command in that scope. The numeric suffixes make readers wonder whether a second instance exists somewhere. The locals should have plain, descriptive names, in line with the naming cleanup going on across the project, and behaviour must not change.

Right now the method opens an OleDbConnection on DBUtility4Access.Str. It builds a "select * from [...]" command, first stripping any brackets from tbName, and runs it with CommandBehavior.SchemaOnly so that only the schema table is read to collect column names. The locals oleDbConnection1 and oleDbCommand1 are each used once or twice. There is no second connection or command for the "1" to tell apart, so the suffix is noise, much like url0, lo, max, excepted and tmpStr elsewhere in the project.

I am doing a pure rename to oleDbConnection and oleDbCommand, and I am deliberately not restructuring anything else. The command is still not wrapped in a using, the bracket stripping stays as it is, and the SchemaOnly read is untouched. That keeps the change easy to review as behaviour-neutral. The only thing to check is that no other local in the method already uses these names. The compiler catches that anyway, so a clean build plus the existing column-listing behaviour is enough verification.